The generated xLua glue has drifted from the project. The delegate bridge still builds adapters and type mappings for delegates the project no longer exports to Lua: the MainApp game-state download callbacks, several WJUtils callbacks, the Spine track-entry event, the 2D collider and collision callbacks, the MoreGame event callback, and a few others. It needs to match the current export lists, so that it builds against the current assemblies and carries no dead bindings. Delegates that are still exported must keep working from Lua as they do today.

The bridge has one method per delegate signature, named __Gen_Delegate_ImpN. Each method pushes its arguments onto the Lua stack, calls PCall and, when the delegate returns a value, reads the result back through translator.GetObject before resetting the stack. A long chain of type checks then maps each concrete delegate type to one of these methods. Several of the methods exist only for delegates that are no longer exported. Imp1 through Imp4 serve the MainApp.GameStateInfo and LocalGameStateInfo callbacks. Imp20 through Imp22 serve WJUtils watermark, reward-video and action callbacks. Imp25 and Imp27 serve the Collider2D and Collision2D actions, Imp30 serves WJApplication.OnMoreGameEventCallback, Imp32 serves the Spine TrackEntryEventDelegate, and Imp33 serves the WJUtils share callback. The matching wrapper registrations and extension-method entries are being pruned in the same pass, and the GameSettingManager wrapper is being pointed back at GameSettingManager instead of GameSettingManagerOwn. So this file has to shrink to the same set of types.

The cause is that the bridge is a snapshot of the export configuration and was not brought up to date when that configuration changed. If a referenced type such as MainApp.AdPicInfo or Spine.TrackEntry is no longer available, this file probably stops compiling. Even if it still compiles, it keeps stale mappings around.

I could rebuild the whole file and renumber the methods, but that churns every method name and every mapping line for no benefit. The numbers are only used inside this class. So I will delete the dead methods and their mapping lines and leave the gaps in numbering. I also keep the method bodies untouched, so the remaining bindings behave exactly as before.

The shared adapters need care. Imp7 backs both ED_1Param<Vector3> and DOSetter<Vector3>. Imp8 backs ED_Void_I, Action<int> and DOSetter<int>. Imp23 backs WJSound2D.OnMuteDelegate, Action<bool> and UnityAction<bool>. For these three I remove only the mapping lines for the dropped delegate types and keep the methods. Imp31 still serves both WJApplication background and foreground delegates, so it stays. Imp26, the LuaTable and Collider action, sits right next to the removed Imp25 and Imp27, and its body has to survive intact. The same goes for Imp28, the Collision action. If Lua still hands a function to one of the dropped delegate types anywhere, it will no longer get a generated adapter. How the delegate factory handles a missing mapping needs checking, and the Lua scripts should be searched for uses of these callbacks.

Beyond this file, the wrapper registration list, the extension-method map and the individual wrapper files need to agree with it. That covers removing references such as ContainerCoreMain.Extensions and the MainApp wrappers, and fixing the GameSettingManager type name. Any wrapper file that still names a removed type should probably be deleted. I also need to look at whether the remaining __GEN_DELEGATE entries in the extension-method map, such as __GEN_DELEGATE53 for Texture2DIO.FixTransparency, still resolve.

For verification, the project has to compile with none of the dropped types referenced. A Lua-side check should then confirm that the surviving bindings still work. Action<LuaTable, Collider> and Action<LuaTable, Collision> should deliver both arguments in order. Action<bool> and DOSetter<int> should still construct. The Event-returning delegate backed by Imp31 should still return the value the script produces.